Opening a form in the form viewer can fail when a computation template is incomplete. An output cell with no field version reference, or one that points to a worksheet or cell address the workbook cannot resolve, currently throws out of the synchronous part of the computation flow. The viewer should skip unmapped outputs, and a bad cell lookup should surface through the normal asynchronous error path.

In the loop over `computationTemplate.Outputs`, I pass `outputComputationCellAttribute.FieldVersionReference` straight into `fieldTemplateVersionReferenceMapping.TryGetValue`. If the mapping is a regular dictionary, a null key throws there rather than returning false. An output that isn't linked to any field is probably a normal part of an unfinished template, so it should just be skipped, the same as an unknown reference. Checking `string.IsNullOrEmpty` before the lookup, inside the existing `continue` condition, does that. It also treats empty strings as unmapped, which seems right.

`SetComputedFieldValueFromCellAsync` returns a `Task` but is not `async`. That means an exception from `workbook.GetWorksheet(...).GetCell(...)`, such as a missing worksheet or a bad address, is thrown synchronously to the caller instead of arriving in the returned task. Callers that combine or await these tasks probably expect failures to come through the task. I'll wrap the cell lookup and return `Task.FromException`, which keeps the method non-async and leaves the switch on `ContentType` as it is. Tests should cover two cases: an output with a null or empty reference is skipped without error, and an invalid worksheet name produces a faulted task rather than a synchronous throw.